On a roadbook point screen, two things go wrong. Refreshing the favourites after a new favourite was added to the same race does not reliably show the new runner beside the existing ones, and it can crash. Turning on presence and tapping save before both arrival and departure times are picked crashes, because the fields still show the empty legend. The refresh should list every favourite of the race. Saving should do nothing until both times are picked, then store them. Both are everyday actions for people following a race.

When presence is switched on, the save handler calls DateTime.Parse on arriveTV and leaveTV. The code comment already warns that the legend_empty text would throw there. A user who opens the presence switch with no estimates sees "--:--" in both fields, taps save, and the app crashes. I plan to use TryParse and return early when either field does not parse, so nothing is stored. I prefer this to filling in a default time, because a made-up arrival or departure would be saved as if the user had chosen it. If only one time is picked, saving still does nothing.

On refresh, favs is recomputed for the point's race, but filteredBibs keeps the dictionary built for the old list. A runner added since then has no entry, so it is probably hidden or hits a missing key. LoadFavs already rebuilds the filter, with every runner shown, whenever the list changes size. I will do the same after the refresh rather than patching in single keys, so the two paths behave alike. The drawback is that a same-size list keeps the user's current filter. The estimates request on the same path also gets its network call moved inside the try, so a failed post does not escape.

The tests should pin the user-visible outcomes. After favourite 108 is inserted and the update button is tapped, there is no crash and both "105 - Jonas Weber" and "108 - Hugo Martin" appear. For presence, both fields read "--:--" and save causes no crash. No presence exists for "alpitrail_ULTRA_4_" plus the year until both times are picked, and then the stored arrival and departure match the picked times.